The order window never shows limit prices when it opens, because its symbols are never subscribed. It waits for a connect message that the shared quote client has already sent before the window receives it. Symbols should be subscribed as soon as the window takes the client, and again after a reconnect.

Right now `cc()` fetches the shared client from `TCoreAPI.APIManage.GetQuoteAPI()` and hooks `QuoteAPI_OnQuoteData` and `QuoteAPI_OnCommandMsg`. It then relies on the command-message handler to call `SubSymbol()` when the connection reports in. The shared client is already connected by the time it is handed out, so that connect message has already gone by. The window never subscribes, and no quote data arrives.

The smallest fix is to call `SubSymbol()` directly in `cc()`, right after the handlers are hooked. I'll keep the command-message path so that a later reconnect subscribes again. Putting the call inside the same try block means a failure is caught the same way as the other setup failures. One thing still needs a look: `SubSymbol()` may run twice, once here and once if a connect message does arrive. I should check that a repeated subscription is harmless. A test should open the window against an already-connected client and confirm that quotes and limit prices appear, and that a reconnect still subscribes the symbols again.